The server-time test still uses the old form-field helper for web calls. That helper is being split so it can also send JSON arguments. The test should keep calling Service1 and Service2 in the plain form protocol. Its check on GetJSONServerDateTime is too loose and should confirm that the answer really is a quoted JSON string.

This test calls GetServerDateTime and GetJSONServerDateTime for each service through Host.Call. Today that helper posts form fields and reads the root value of the XML it gets back. Host.Call now takes an arguments object, posts it as JSON and reads the "d" field. The form-post behaviour has moved to CallPlain, which takes string name/value pairs. This test works the plain way: it parses the text with DateTime.Parse and then makes its own separate JSON request. So I switch both calls to CallPlain. Moving them to the JSON path would change the very thing the test checks.

The JSON assertion only looks for a double quote somewhere in the answer. That would pass even for partial or malformed output. I tighten it to Assert.Matches with ^"[^"]+"$, which requires the whole answer to be one non-empty quoted string with no quotes inside it. The date check and the {"d":" prefix check stay as they are.